When saving a share export as PSD fails early, for example because the shortened file name can't be built, the exception is only logged. The export spinner stays on screen and the user gets no failure message. The spinner should close and the usual export-failure toast should appear.

The catch around the PSD save logs FileSaveAsPSDError with the exception message and does nothing else. When the exception is thrown before any export starts, no export ever reports that it finished. A likely case is Remove throwing because the folder path alone exceeds the length limit, so exceedingCharCount is larger than the name. In that case nothing dismisses the spinner or tells the user. The UI hangs with a spinner and no feedback.

I'll keep the log and, in the same catch, dismiss the spinner with DismissExportSpinner. Then I'll raise the existing SHOW_TOAST_NOTIFICATION with GEM_SHARE_EXPORT_FAILURE_TOAST. Reusing that toast matches what users probably see on other export failures, and it avoids a new string. I'll also reword the comment in the name-shortening code so it says the caller "reports" the failure, not just logs it. I still need to check whether any path reaches this catch after an export has already started, because that could dismiss or notify twice. A test should force an over-long folder path and assert that the spinner is dismissed and the failure toast is raised exactly once.